Three rough spots in this form control need fixing. The reset routine leaves the partner cell number and the "initial return" checkbox holding stale values, so old data carries into a fresh entry. A failed load throws a second exception when the control has no parent form yet. The key-navigation check calls the scroll state with an unexplained number. Clearing should be complete, and error handling should not crash.

The clearing routine blanks txtF1050OthType and txtF1100SOthAccMethod and unchecks chkF1050AmdInd and chkF1050FinalInd. It never touches txtF1050PartnerCellno or chkF1050InitialRet, so whatever the user last entered survives a reset. I'll blank the cell number and uncheck the initial-return box next to the other fields. The rest of that routine probably needs a check for other inputs it skips. In the load's catch block, the code sets mblnIsExceptionThrown, shows the draveLia error dialog and then calls this.ParentForm.Dispose() without checking anything. If the control is not yet sited on a form, ParentForm is null, and the handler itself throws a NullReferenceException that hides the real error. A null guard keeps the dialog and the flag as they are and only disposes when a parent exists. I'll update the comment so it says the form is closed only once there is one.

In the key handler, GetScrollState(2) depends on a magic number. ScrollableControl.ScrollStateVScrollVisible says what is meant, the vertical scrollbar being visible. I take its value to be 2, but I still need to confirm that before relying on it. Tests should check that the partner cell number and the initial-return box are cleared, and that a load failure with no parent form shows the dialog without throwing again.